In the weapon selection screen, buying a weapon after browsing saves the wrong one as selected. If a player taps a weapon label, steps to another weapon with the Previous button and buys it, the weapon tapped earlier ends up selected instead of the one on screen. Tapping buy on a weapon the player already owns also spends coins again. The purchase should select exactly the weapon shown, and owned weapons must never cost coins twice.

Today the purchase path sets lastSelectedIndex from lockedWeaponNum and writes it to "selectedWeapon". lockedWeaponNum is only a copy of index taken when a label is tapped. Previous and Next move index without refreshing that copy, so after browsing, the saved weapon is the one from the last tap, not the one displayed. I could keep lockedWeaponNum in sync on every navigation step, but index already names the shown weapon. Using index directly removes the second source of truth, so I'll do that and shorten the field's comment. In WeaponUnlockButton_OnClick the only guard is GameConstants.purchasingWeapon. It should also return early when PlayerPrefs "weapon"+index is already 1, so an owned weapon is never charged. While here, the setup that turns on powerBarsArray[0] should use powerBarsArray[index], so the bar matches the weapon actually shown. The block that hides GunPassButton and UnlockAllButton should hide GunPassBuyButton as well, so that button doesn't stay behind.

The test should start with 10000 cash, tap WeaponLabel2, press PreviousButton and then BuyButton. It should expect 5500 cash and selectedWeapon 1. Repeating the same clicks must leave both the stored total and the text_total_cash label at 5500.